The LRSOption enum used in our Windows Forms designer files has too many overlapping values. Designers variously use Normal, CurrentValue, Yes, ByBinary and ObjectLRS, often for the same kinds of component (tooltips, record/play/stop actions, labels). Nobody can say which value gives which localization behaviour. The enum is being reduced to a small, clearly named set, so every designer file must move to the new values with its localization behaviour unchanged. CtrlSelectDocFromPrj needs this migration so it builds and localizes as it does now.

CtrlSelectDocFromPrj's InitializeComponent registers each component with langRes1 through SetLRSable. Almost all of them use LRSOption.Normal: the _toolTipInfo, the four action components acCmdRecord, acCmdPlay, acCmdPlayOne and acCmdStop, the label lbSelectedDoc, the tree twSelectDoc, and the control itself. The one exception is the read-only text box txSelectedDoc, which is registered with LRSOption.CurrentValue. langRes1.ControlClass is set to "CtrlSelectDocFromPrj", and that should stay as it is.

The trouble is the enum, not this control. Other designers use Yes, ByBinary and ObjectLRS for the same kinds of component, such as tooltips, superTooltip1 and the same record/play/stop actions. This suggests the names grew up independently and no longer mean anything distinct. The enum is being cut down to a small set. The values I have to work with here are Default and Translate. Once the old members are gone, this file will not compile until every call site uses a value from the new set.

The mapping I use for this file keeps the distinction it already makes. Everything registered as Normal becomes Default, and the single CurrentValue registration on txSelectedDoc becomes Translate. The sibling controls map Yes, ByBinary and ObjectLRS to Translate across the board. That would be the easy pattern to copy, but here it would erase the difference between txSelectedDoc and everything else in this control. Whether Normal should really mean Default and CurrentValue should really mean Translate depends on how LangRes interprets the new values. I still need to check that against the LangRes implementation rather than assume it. My reading is that Normal probably was the "do the usual thing" option and CurrentValue the one that asked for the current text to be handled specially. If that reading is wrong, txSelectedDoc is the line to revisit.

One edge case needs attention. txSelectedDoc is read-only and shows a document name chosen at runtime, so translating its contents may not make sense. I want to confirm that Translate only affects what the designer serialises and not text assigned later in code. Another is the designer itself. These calls live in generated InitializeComponent code, so the enum value has to be one the designer can write back. Otherwise the next time someone opens the form, the designer could rewrite or drop the setting. I am editing the calls by hand, so I should open the control in the designer once to make sure it round-trips.

Beyond this file, every other form and control that calls SetLRSable with a retired value has to move in the same pass. The LrsSystem enum, any resource-extraction tooling and any saved resource files that store option names may also need updating. Some of those files refer to the enum through the fully qualified QUADATO.Harness.Common.LrsSystem.LRSOption and some through a using directive. A search for each old member name should catch both forms.

For testing, the first check is that the solution compiles once the old members are removed, since that is what forces every call site to be updated. Beyond that, a test should pin down that after InitializeComponent, langRes1 reports Default for lbSelectedDoc, twSelectDoc, the action components, the tooltip and the control itself, and Translate for txSelectedDoc. Ideally it should also confirm that switching the UI language changes the label text and leaves the selected document name alone.